In the waiting-room settlement screen (Poczekalnia_rozlicz_PR), the positions table for an application in hand still carries header columns for the IKS amount, the IKS tax and the total tax. Those columns are no longer wanted there. The table should show only the benefit, the relationship, the subsidy, the employee's part and the benefit's name, in the same style as the positions table on the group-acceptance screen (Akceptacja_grupowa_PR). The header and the data area should be narrowed to fit, so the table does not keep empty width where the dropped columns used to be.

Right now PozycjeTable_1 builds a header with eight WideLabel captions separated by Fixed3D border labels. After the relationship and subsidy captions come "Kwota IKS" at x 266, then borderLabel28 at 346, "Podatek IKS" at 349, borderLabel29 at 441, "Podatek ogółem" at 446, borderLabel30 at 540, "Kw. pracownika" at 544, borderLabel31 at 622, and finally "Nazwa świadczenia" at 626. The DataPanel is 858 wide and the control is 862 wide. The three IKS and tax columns are the part that no longer belongs on this screen.

The fix is to remove those three captions completely: their fields, their construction in InitializeComponent, and their Controls.Add calls. The three border labels after borderLabel28 (borderLabel29, 30 and 31) go as well. I don't want to just hide them or give them zero width. They are public fields, and keeping them around would suggest the columns still carry data. The row class is where the values are actually shown, so a hidden header over live cells would quietly drift out of step. Deleting them makes the layout match what the screen is meant to show.

The remaining columns then shift left into the freed space. "Kw. pracownika" takes the old IKS slot at 266. borderLabel28 stays as the single separator, moved to 344. "Nazwa świadczenia" follows at 350. The label widths stay the same (81 and 119). The new gaps are close to the old ones: before, the employee-part caption at 544 with width 81 ended just past the border at 622, and that relationship is kept roughly the same at the new positions. The DataPanel shrinks to 600 and the control to 604, so the header, the panel and the outer control stay about 4 px apart as they were. The panel height of 113, the control height of 136 and the panel location at (0, 20) stay unchanged.

Some things outside this file need a check. Because LabelKwota_IKS, LabelPodatek_IKS and LabelPodatek_ogolem are public, any code in the project that reads or sets them will stop compiling, so I need to search for those names. The row control, PozycjeTable_1Row, probably has to lose the matching cells and move its remaining editors to the new x positions. Otherwise the header captions will sit over the wrong values. The form that hosts this table may also have been sized for an 862-wide control and probably needs a look so it doesn't leave a blank strip. I'm also adding a short summary on the class that says what the table lists and which columns it has, since the column set is the point of this change.

For edge cases, the DataScroll scrollbar sits inside the DataPanel. Its position depends on the panel width, so I should confirm it still lands at the right edge of the narrower panel and not at its old offset. The row placement and the scroll and wheel handlers don't depend on column count, so they should be unaffected, but a quick run with more rows than fit would confirm that.

A test, or at least a careful manual check, should confirm four things. The header has exactly five captions in order: benefit, relationship, subsidy, employee's part, name. Each caption's x range lines up with the corresponding cell in a row. The only border between the employee-part and name columns is at 344. And the whole control is 604 wide with a 600-wide data panel. It should also confirm that the project builds with no remaining references to the removed labels.